In the fixed-areas text table compiler, the choice between a system text and a user text for a slot is written out twice. It appears in the loop that compiles the optimized texts and again when shared text offsets are set. This duplicated branching invites the two places to drift apart. The lookup should live in one place, and compiled output should stay exactly the same.

Right now both the loop over optimizedTexts and _setSharedOffsets do the same thing for each UserTextInfo. Each declares a null IUserText and then branches on info.IsSystemText. For a system text it calls langTexts.GetSystemText(info.ID), and otherwise it indexes langTexts[info.ID]. If the rule for resolving a slot's text ever changes, both copies have to be edited in step. I'll pull this into one private static helper that takes the info and the IApplicationLanguage and returns the text through a conditional expression. It can be static because it reads no instance state. Both call sites then become a single assignment, and everything they do with the result stays as it is. A null result still reaches the as-ICompile cast in _setSharedOffsets exactly as before.

This is a pure refactor, and it matches similar tidying elsewhere, such as the default-button check in the application table compiler. No callers outside this class need to change. For tests, I'd pin down that a mix of system and user texts, in both the optimized and the shared set, produces the same text table bytes and offsets as it did before the change.